When a column's type is changed in the structure tab for a Cassandra table, the generated statement uses SQL-style "ALTER COLUMN … SET DATA TYPE" syntax. CQL does not accept this, so the change fails to apply. The generated statement should be valid CQL.

In CSDatabase, the code that builds the statement for a changed structure row reads the column_name and data_type values from the row through LastRaw. It then emits "ALTER TABLE schema.table ALTER COLUMN col SET DATA TYPE type;". That phrasing is PostgreSQL-style. CQL's grammar for a column type change is "ALTER TABLE ks.tbl ALTER col TYPE type". The fix is to emit that form and keep the existing double-quoting of keyspace, table and column through DatabaseUtils.AddDoubleQuote. The type text stays unquoted, as it is now. A comment near here says a rename statement must run first. That ordering comes from elsewhere and is unaffected. Whether a given type change is allowed at all is decided by the server, not by this code.

A test should build a RowData with column_name "qty" and data_type "int", update data_type to "varint", and attach it as a Structure update row to an SQLItem for shop.orders. It should assert that AlterItemQuery returns exactly one statement: ALTER TABLE "shop"."orders" ALTER "qty" TYPE varint;